ArrayDictionary's text output from its two serialization routines is wrong. One repeats the first key/value pair, writing it once with its own separator and again with the loop's separator. The other starts from the second entry and repeats it, so the first pair never appears. Each pair should appear exactly once, in order.

The first routine writes entries[0] with '\uFF83' between key and value. Its loop then starts at i = 0, so entry 0 is written a second time with ')' and '\uFFF0'. The second routine, after the optional fallbackText and '\uFFDB', seeds with entries[1] but loops from i = 1. That duplicates entry 1 and drops entry 0. It also probably reads out of bounds when count is 1. Both are off-by-one errors against the same pattern: write the first pair outside the loop, then let the loop handle the rest with a leading delimiter.

The fix is to make each routine consistent with that pattern. The first loop starts at 1, and the second routine seeds from entries[0]. I keep the special first-pair handling rather than rewriting it as a single loop with a conditional, because it deliberately uses a different separator for the first pair. Tests should serialize dictionaries of one, two and several entries through both routines. They should check that every pair appears once, in order, with the expected separators, and that a single entry does not throw. Anything that parses this output may need a look too.